Backtests run with a custom commission model have no test confirming that the commission is charged on each closed trade. A per-contract commission set on the backtest runner should appear on every trade and be taken out of that trade's profit. Without a check, a backtest could quietly drop or misapply commissions and report profits that are too high. I want a test that runs a simple strategy over known data with a per-contract commission and confirms both the commission and the net profit of each trade.

The test class already covers custom bar types and references the custom commissions namespace. It has no case that runs a backtest end to end with a commission attached. BacktestRunner has a Commission property, and trades in the result expose Commission and Profit. What is missing is a check that a PerContract commission ends up on each closed trade and is taken out of the profit. I'll reuse the helpers other tests already rely on: TestStore for temporary minute bars and a throwaway symbol, and the SmaCross strategy from BacktestRunTests. That avoids writing a new strategy. The new usings bring in the backtesting and data-series view-model namespaces for BacktestRunner, DataSeriesParamsViewModel and HistoricalFillModel.

I'll write a fixed series of closes that makes the SMA cross fire twice: a long entered at 12 and exited at 11, then a short entered at 11 and closed at 12. Each trade loses one point on one contract. With PerContract at 2.5, I expect each trade to show a commission of 2.5 and a profit of -3.5. That only holds if a round trip is charged 2.5 once and the point loss and commission add together. I'll also pin the fill model to OhlcStopFirst so the fill prices don't change with a default. If the real numbers differ, the mismatch will show whether the charge is per side or per round trip, and the assertion or the runner needs a look.

The test compares the list of (Commission, Profit) pairs, so it also fixes the trade count at two. The symbol is deleted in a finally block so leftover data can't leak into other tests.